In the character selection list of the HUD, each row's highlight fill and click area are sized by dividing the list height into twelve. That size is unrelated to the spacing actually used between rows. Rows can end up with fills and hit targets that overlap or leave gaps. Each row's fill and hit target should match its own row slot, so clicks pick the intended character.

Each row is placed at y = i * CharRowHeight, and the label also sits at that y. The background fill and the click area for the row, however, take their height from CharListHeight / 12f - 2f. So their height assumes exactly twelve rows filling the list, while the vertical spacing comes from CharRowHeight. Unless those two values happen to agree, the fill and hit area drift out of step with the rows. A tap near a boundary could land on a neighbour, or highlights could bleed over each other.

The fix is to size both from CharRowHeight - 2f, keeping the 1-pixel inset at top and bottom. That ties them to the same constant that spaces the rows. I don't want to recompute the height from the entry count, because spacing is already fixed by CharRowHeight. The label keeps its own fixed 16f height. A check should confirm that adjacent rows' hit areas don't overlap and that each fill lies within its row's slot.